When the Reports tab is opened again after a report has been saved, the new report does not show up if its type's page was hidden on the first bind. One example: no AMPD report existed then, so that page was hidden. Re-binding should bring such pages back so newly added reports are listed.

Bind already clears _detailPage and each TabPage's controls, so calling it twice does not duplicate headers or param views. But it iterates only over whatever pages are still in _tab.Controls. The rest of Bind probably takes out pages with no reports for the user. After that, on a later bind, page_adMonitor and the others are neither cleared nor refilled, and a report of that type has no page to land on.

I'll clear _tab.Controls and re-add the six designer pages from a fixed array, clearing each one as it goes. Iterating over the live collection can't recover pages that were taken out, so the fixed list is needed. Keeping the designer order means the tabs come back in the same sequence. Pages that still have no reports should be taken out again by the existing logic, though I should check that. A test should bind with no AMPD report and assert page_adMonitor is absent. It should then save an AmpdDef spec, bind again, and assert the header sits on page_adMonitor and that the page is back in _tab.